The override that sets pedestrian pathfinding costs stores its four cost values in locals named testinfo_walking, testinfo_crosswalk, testinfo_unsafe_crosswalk and testinfo_spawn. The names read like leftovers from experimentation, yet these values are the real configuration the mod ships. They make the code look temporary and are harder to scan next to the fields they feed. I want plain, descriptive names that match their purpose, with the cost numbers and the resulting behaviour left exactly as they are.

Right now the patched method builds four PathfindCostInfo values as locals with a testinfo_ prefix and snake_case names. It converts each with ToPathfindCosts() into a PathfindPedestrianData, writes that to the entity with SetComponentData, and returns false so the game's own Initialize is skipped. Walking is (0, 0, 0, 0.01f). Crosswalks are (0, 0, 0, 5). Unsafe crosswalks are (0, 1000, 0, 5). Spawning is (5, 0, 0, 0). The only problem is the naming: "testinfo" suggests scratch values and clashes with the m_WalkingCost-style fields they are assigned to.

I'll rename the four locals to walkingCost, crosswalkCost, unsafeCrosswalkCost and spawnCost. That follows ordinary C# local naming and mirrors the target field names, so each assignment in the initializer reads one to one. I considered moving the values into named constants or static fields, but PathfindCostInfo is built with new and may not be const-able. That would also be more than a naming cleanup needs, so they stay as locals. The comments above them already explain the numbers and still apply unchanged.

The locals are used only inside this method, in the initializer, so the rename stays within the method. Nothing else in the file or elsewhere in the project should need to change, though a quick search for the old names costs nothing. The constructor arguments, the logger call, the SetComponentData write and the false return stay as they are. There is no behaviour to test. A build that succeeds is the check, and a run should show the same pathfinding results and the same "Override PedestrianPathfind called" log line.